When a client sends the archive server a transfer that is not a whole XML document, for example one with no XML declaration, the server stops accepting connections and every later valid transfer is lost. The server should drop the bad transfer and keep taking the next ones.

In ReceiveCallback the server reads the stream, looks for "<?xml" with IndexOf, takes a Substring from that index, parses it with XDocument.Parse and hands it to AddXMLData. Only after all that does it call lst.BeginAcceptTcpClient again. With no declaration, ix is -1 and Substring throws. The callback then never re-arms the listener, so one bad push stops all later traffic. A truncated or malformed document would hit the same problem in XDocument.Parse.

I could guard only the ix < 0 case, but that leaves Parse and AddXMLData able to kill the accept loop. So I wrap everything from GetStream through AddXMLData in a try/catch that drops the transfer and always falls through to BeginAcceptTcpClient. The existing end-to-end test should pin this down. It first pushes a bare fragment with no declaration on its own connection, then the valid document. It then still expects the tree under TopNode to fill within its timeout.